In the passes test, the step where a finished squad's row lost its targets and should get them back from the Access results now does nothing. Recovery only runs for competitions whose online programme says they are today's, and the test never uploads that programme. The test should pin down the recovery again.

The test blanks Piattelli and sets FlagStato = 2 on the risultatiriga row for competition 16, iscrizione 4. It marks the Access BATTERIE rows for that competition as finished and then waits up to 20000 ms for serie("1", 4) to stop reading "|0|2". The results pass probably now restores lost targets only when the competition's online programme lists it as today's. Nothing in this test uploads that programme before the wait, so the row would stay empty and the wait would time out.

I'd rather not loosen the date check or seed the online programme table with a direct SQL insert. Clicking Button3 on the form runs the programme pass, which uploads the programme the way a user would, so the test exercises the real precondition. The click has to come before the row is blanked, so the programme is in place when the results pass next runs. The assertion stays the same: the targets come back from Access once the squad is finished.